The settings screens still gate options behind a long ladder of access tiers (Trained, Advanced, Expert, Specialist, Service, Engineer) that no longer matches how the product is used. The role model is being collapsed into three roles: ordinary users, supervisors and technicians. The common test settings must be assigned to the matching new role so each option appears for the right people, and no setting should still point at a tier that is going away.

This class in Common.Config.TestSettings.Common has five properties that are each gated with an AccessLevel attribute at Advanced, all with false as the second argument: OctaveBands, MaxFrequency, NoiseMeasuringPeriod, SpeechMeasuringPeriod and LtasWindow. They cover measurement timing and analysis resolution, which sit between the basic options a user changes and the calibration-style options a technician owns. Once the old tiers are folded into the three new roles, Advanced has to go, and every reference to it needs a new home.

I am mapping Advanced to Supervisor. The other settings classes use the same mapping: Hit's Interpolate and Rem's GraphRatio also move from Advanced to Supervisor. Expert and Specialist fold into Supervisor too, Trained becomes User, and Service and Engineer become Technician. Keeping the mapping uniform matters more than tuning individual settings. I considered keeping the old names as aliases on the enum so this class could stay untouched, but that would leave two names for one gate and invite drift. I keep the false argument exactly as it is, because only the tier changes. The property values, available values, sliders and formats all stay the same.

The enum definition, the code that compares a logged-in role against these attributes, and any stored per-user access level probably need a look so old saved values still resolve. A test should read the AccessLevel attribute on each of these five properties and assert it is Supervisor with the flag still false. It should also check that a supervisor session sees them and a user session does not.